When a view control that is already hosted somewhere is placed into a layout placeholder, either a Pane or a Border, WPF rejects it because the element already has a logical parent. Views should be reusable across layouts or placeholders without this failure.

In both placement paths, after finding the placeholder by name, the code adds viewControl to pane.Items or assigns it to border.Child. If the control is still attached to its previous host, for example after a layout switch or when a cached view from _views is placed again, WPF throws because an element can have only one logical parent. The frame class already has RemoveChildFromParent, which detaches a child from a ContentControl and probably from other container kinds. It is private, so I will make it internal and call it through FrameBase. I prefer that to writing a second detach routine here.

Before inserting, I check viewControl.Parent. If it is non-null, I pass the parent cast to FrameworkElement into that helper. A parent that is not a FrameworkElement arrives as null, and how the helper treats null still needs a look. A test should place the same control in one placeholder and then another, for both the Pane and Border paths, and confirm no exception is thrown and the control ends up under the new host.